The drawing helpers in this common graphics utility class leak GDI resources. Fonts, brushes, pens, image attributes, images and image lists are created on every paint call and are never released. On a device with a small GDI handle budget, repeated repaints can exhaust those handles. Separately, the icon-drawing helper gets the image size wrong for icons that are not square. Every helper should release what it creates once drawing is done, and non-square icons should draw at their true width and height.

The Tahoma-8-bold convenience overload of DrawFrameWithCaption builds a Font, passes it on, and drops it. The full overload creates `brush` and `blackPen` and keeps neither after drawing. The centered-string helper passes a fresh SolidBrush straight into DrawString. The icon helper creates an ImageList, an Image taken from it, and an ImageAttributes, and releases none of them. On a compact device each of these holds an unmanaged handle until the finalizer runs, and paint code calls these helpers often.

The fix is to dispose each object once its last use is done. For the inline brush I'm using a `using` block, because the object otherwise has no name. Elsewhere I'm calling Dispose explicitly after the final DrawString or DrawImage, which keeps the edits small. It is not exception-safe, though. If anything throws, the dispose is skipped, so `using` would be more robust and might be worth applying later. Disposing the caller-supplied font is not this code's job; only fonts created here are released.

The icon helper builds its ImageSize from (icon.Height, icon.Width) and has a comment saying only square icons work. A Size takes width first, so I'm swapping the arguments and deleting that comment. One thing to check is whether disposing `image` before `imageList` is safe. Images[0] probably returns a copy, but I need to confirm that. The sibling drawing helpers in the device code and the anti-virus panel have the same leaks, so I'll fix them alongside. A test should draw a non-square icon and verify its width and height, and it should repaint many times without the GDI handle count growing.